The aircraft stats panel fills its stat slots in two places: once for showing a single aircraft and once for comparing two. Both walk the slots, hide the ones past the stat count, look up each stat's info and fill the slot. The two loops already differ in small ways and could drift further, so a change to how a slot is filled has to be made twice. I want one path that both views go through, with the panel looking and behaving exactly as it does now. The value gathering should also read more directly, each part next to where it is used.

Right now the single-aircraft method builds its values with GetValues and runs its own loop over statSlots. Any slot at or beyond StatCount is hidden. Every other slot gets the single-value Fill with values[i] ?? 0, and it is marked available only when values[i] is not null. The two-aircraft method builds two arrays and runs an almost identical loop. When neither aircraft has a rating, it fills the single-value form with 0 and marks the slot unavailable. Otherwise it calls the comparing Fill with both values and greaterIsBetter. The hiding and the GetStatInfo call are written out twice.

I'll move the loop into one private method that takes the first array and an optional second array. The single view passes null for the second. The greyed-out case and the single case can then share one branch. That branch fills the single-value form with values_1[i] ?? 0 and passes values_1[i] != null as availability. It applies when values_2 is null, or when both entries are null. When both are null, this gives 0 and unavailable, which is exactly what the compare path does today. So neither view changes its output. I prefer this to having the single view call the compare view with the same data twice. That would fill every slot where the aircraft has the stat through the comparing Fill, which looks different.

The condition needs care. Because && binds tighter than ||, it reads as values_2 == null, or both entries null. The short circuit also means values_2[i] is never touched when there is no second array. GetValues returns its array even when data is null, so values_1 is never null. greaterIsBetter goes unused in the single branch, as it does today.

In GetValues, the wings, weapon and shield locals move down next to the blocks that use them. The special local goes away, since it is read once; the check uses data.SpecialAction directly. This only changes when those properties are read, not what is computed. That holds if their getters have no side effects, which is probably the case but is worth a quick look. The body block and the fire-power logic stay as they are.

A test should check four things. First, a single aircraft fills every slot below StatCount with its value, or 0 and unavailable when it is missing. Second, slots at or past StatCount are hidden in both views. Third, a comparison greys out a stat neither aircraft has. Fourth, a comparison still uses the comparing form when only one of the two has the stat, including a null on either side.